Some of the generated hook delegate signatures in the Wiring hook files write framework types as plain `System.IAsyncResult`, `System.AsyncCallback`, `System.Object` or `System.Nullable<System.Boolean>`. The surrounding declarations use `global::` throughout. A bare `System.` name is resolved against the enclosing namespaces first, so these signatures can stop compiling or bind to the wrong type if any namespace or type named `System` is in scope. Every type reference in these generated hook delegates, including return types and generic arguments, should be fully global-qualified. That keeps the hooks robust no matter where they are placed.

In this file, the `hook_BeginInvoke` delegates for the `SkipWire_Int32_Int32`, `SkipWire_Point16` and `UpdateMech` callbacks declare their return type as bare `System.IAsyncResult`. Their parameters already use `global::System.AsyncCallback`, and the neighbouring `hook_EndInvoke` takes `global::System.IAsyncResult`. The return position is the odd one out. The code sits inside `public static partial class Wiring`, nested within hook namespaces, so a bare `System` is looked up through every enclosing scope before reaching the root namespace. A sibling namespace or type called `System` anywhere on that path would shadow it.

The fix is to write `global::System.IAsyncResult` in those return positions. I am not adding a `using` alias or changing namespaces. The rest of the generated code already commits to explicit `global::` qualification, and an alias would add a second convention while still depending on scope. Only the spelling of the type changes. The delegate shapes, parameter names and `EditorBrowsable` attributes stay as they are, so callers and subscribers see the same types.

The same pattern shows up in the other Wiring hook files. The Teleport hooks use bare `System.Object`, `System.AsyncCallback` and `System.IAsyncResult` in `hook_ctor`, `orig_ctor`, `BeginInvoke` and `EndInvoke`. The ToggleTorch and ToggleCandle hooks have `global::System.Nullable<System.Boolean>`, where the outer type is qualified but the generic argument is not. That case is easy to miss, because a search for unqualified names at the start of a type would not catch it. These files need the same treatment. Further files probably contain more occurrences and still need a look, especially the matching `orig_BeginInvoke` declarations near the ones I am editing here.

For testing, the strongest check is to compile these hook files in a context that declares a namespace or type named `System` under the enclosing hook namespaces, and confirm they still compile and bind to the framework types. A simpler regression check would scan the generated hook sources for any `System.` occurrence in type positions not immediately preceded by `global::`. That check must include generic arguments and return types, not just parameters.